The material rows under a body's material, such as those shown for mesh bodies, should display numeric values with their unit symbol and accept typed numbers. Today the unit row assumes text-backed values, so numeric material properties cannot be shown or edited through it.

The unit-symbol descriptor casts whatever the base descriptor returns to string, then appends the symbol when the text is non-empty. On edit it parses the typed text with double.TryParse and writes newValue.ToString() back. That only works when the wrapped property holds a string. The material properties it now wraps hold a nullable double, so the cast in GetValue would throw, and SetValue would hand a string to a double property.

I want the descriptor to treat the value as double? in both directions. For reading, I'll convert through the shared material-value formatter rather than calling ToString inline, so these rows format the same way as other material values. A null still becomes empty text and gets no symbol. For writing, I'll pass the parsed double through unchanged. Text that does not parse, including input typed with the unit symbol, is still silently dropped, and the comment needs updating to match. Tests should show that mesh material rows display the number with its symbol, and that an edit round-trips as a number to every selected mesh.